The internal-document registers, the general one and the Party one (VBNoiBo and VBNBDang), let anyone who opens them see and use the add and delete actions. Their delete also removes documents of any age. The new-entry list (VBMoiNhap) works differently: there a document that was sent more than three days ago can no longer be deleted.

Only the clerks, meaning the "Văn thư" and "CVP" groups, should be offered Thêm mới and Xóa on these registers. A delete there should keep documents sent three days ago or earlier. This stops other staff from removing records and stops anyone from quietly wiping older records.

The shared register page base class runs Page_Load, which only opens the data context. Every subclass shows whatever the markup declares, so hlThemMoi and hlXoa reach every user. The delete handler walks RadGrid1.SelectedItems. For each one it removes the attached files and the document, with no check on when the document was sent. The two registers are the subclasses that filter on IsDang != true and IsDang == true.

I don't want to copy access checks into each page. Instead I'll add a virtual SoVanThu flag on the base class. It defaults to false, and the two register subclasses override it to true, so other pages built on the base behave as before. On the first load, when SoVanThu is set, I set the visibility of hlThemMoi and hlXoa from the user's groups through clsSession.getGroupsByUserName, matching "Văn thư" or "CVP". For that the base class needs protected fields for the hyperlink and the link button. In the delete loop I load the entity once. If SoVanThu is set and NgayChuyen has a value that is at or before DateTime.Now.Date.AddDays(-3), I skip that item. A null NgayChuyen still deletes. The boundary is local midnight three days back, not a rolling 72 hours, the same as VBMoiNhap. Hiding the button does not stop a crafted postback, but the age rule still applies on the server. The group rule, though, is only enforced by hiding the button.

In the test file, the existing test for VBMoiNhap builds an old and a recent document and then checks that the old one survives. The new register test needs exactly the same setup and the same final check. So I'll pull both into small helpers. OldAndNew(tag) creates "Văn bản cũ"/"Văn bản mới" and shifts ngaychuyen of the old one back four days. OnlyOldKept asserts the old id still has one row and the recent id has none. Then the existing test reuses them.

The new test should pin down three things. First, a chuyenvien opening VBNoiBo and VBNBDang gets no hlXoa element. Second, a vanthu who searches by tag in VBNoiBo, selects both rows (indexes 0 and 1), and posts hlXoa deletes the recent document while the old one stays. Third, that old-document outcome is the one OnlyOldKept expresses. Four days back is well past the three-day cutoff, so the result does not depend on what time the test runs.